When a 3D face is loaded from a file saved before the first modified file version, its four corner points remain null. Transforming the face or asking for its extents then throws. Faces read from older files should come up with default corners, the same as a freshly constructed face, so that old drawings keep working.

Right now the deserialization constructor of LORDERIA3DFace reads the four corners from the SerializationInfo only if LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. That version comes from the enclosing layer's deserialization rather than from the face itself. When the version is older, nothing is assigned, so frstCornerPt through frthCornerPt stay null. The comment already warns that the transform and extents methods would throw on them. The fix is an else branch that creates a new LORDERIAPointEx for each corner and sets edgeFlag to 0, which matches what I understand the default constructor to do. I should check that constructor to make sure the defaults really are equal.

I could instead put null guards in the transform and extents methods. That would spread the checks across every consumer, and any method I miss would still fail. Setting the fields once in the constructor keeps the object valid everywhere. I also need to look at whether edgeFlag is ever read from the stream in the newer branch, so that setting it here does not clash. A test should deserialize a face with the version set below FirstModifiedVersion, then confirm that the corners are non-null and that transform and extents run without throwing.